The command layer no longer builds against the current base and engine libraries. Runner context setup needs a cancellation token. Several error codes and enum members have been renamed. Some using directives are stale. Command dispatch should compile and behave as before against the updated APIs.

In the command processor, the async path calls runner.SetContext with command, infrastructure, null and securityInfo. Probably the runner signature now also takes a cancellation token. The test-shell branch throws CommandOperationException with Errors.KnownError, which no longer matches the renamed codes. There is also an unused using for Business.Extensions.

For the async path, where the runner returns an observable and subscribes, I pass CancellationToken.None rather than inventing a token. Cancellation there is not wired up yet, and this keeps today's behaviour. The known-error test hook maps to Errors.TestError. Sibling helpers need the same kind of mechanical rename, such as ContractType.Clx, EbicsOrderType.Pain001_CreditTransfer and EbicsException.Errors.MissingBank, plus using cleanup. A test should pin that the TestShellKnownErrorCommandName command still surfaces a CommandOperationException with the new code. It should also check that async commands still run to completion.